In the EventWindow partial class, key checks go through a file-local alias `K` for `bririlin.unity.ui.Key`, even though the namespace is already imported. The alias is redundant and makes this file read differently from code that names the type directly. Key handling should refer to the key type by its real name with no change in behaviour.

This part of EventWindow declares `using K=bririlin.unity.ui.Key;` while also importing `bririlin.unity.ui`. Its input checks, such as `CanvasEx.GetKeyD(gc_,K.FIRE)` on focus confirmation and `K.CLEAR` for backing out when `deliveryFlag_` is not set, go through the alias. Because the namespace import already makes `Key` resolvable, the alias adds only an extra name to learn. I will drop the alias and write `Key.FIRE` and `Key.CLEAR` directly. Both forms resolve to the same type, so the values passed to `GetKeyD` do not change.

The main risk is ambiguity. If another imported namespace, such as `main`, `objects` or `bririlin.unity.surface`, also exposes a type called `Key`, the bare name would no longer compile. I still need to check that. Since this is one partial of EventWindow, aliases don't carry across files, but I should search this file for any remaining `K.` references. Other partial files aren't affected by removing this alias. A build is the real test. A quick check that FIRE and CLEAR still trigger the same branches would confirm nothing shifted.